In the compress/serialize and deserialize/decompress helpers, the local GZipStream variables are named defStream. That name suggests a DeflateStream, which misleads anyone reading or maintaining the code. The variables should be renamed to reflect that gzip is used, with no change in behaviour.

Two helpers in this utility class wrap a MemoryStream in a GZipStream and hand it to a BinaryFormatter. The serializing one uses CompressionLevel.Optimal and then takes stream.ToArray(). The deserializing one uses CompressionMode.Decompress over a MemoryStream built from the byte array. In both, the GZipStream local is called defStream, which reads like a leftover from a deflate-based version and makes a reader wonder whether the wire format is raw deflate or gzip. That matters because callers on the other side have to use the same format. Renaming the local to gzipStream in both places settles it.

This is purely cosmetic. The stream type, compression settings, using-block scoping and the point where ToArray is called after disposal all stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. A round-trip test, serializing an object and deserializing it back to an equal value, would cover this and should pass.